The scroll thumb drawn for a shape's handle list is the wrong size and in the wrong place. It tends to collapse to nothing or fill the whole track instead of reflecting the visible portion and the scroll position. The thumb should show both correctly so users can tell where they are in the list.

The thumb is only drawn when Handles() is non-null and the visible span (lastIndex minus Index()) is shorter than the list. Both thumbHeight and thumbOffset come from an integer division against Handles().Count, presumably int, before any scaling. That integer quotient is almost always zero or one, so the thumb collapses or fills the track. The height also uses lastIndex + 1, which measures the end position rather than how many items are visible. The offset uses Index() + 1, which is shifted by one item.

I want to cast the numerator to float so the ratio stays fractional. Height becomes the visible count (lastIndex − Index() + 1) over Count, and offset becomes Index() over Count. Both are scaled by the track length between the up and down buttons as before. With this, a top-scrolled list starts at offset zero, and offset plus height reaches the track end when the last item is visible. A test should check those two ends and a fractional case in the middle.